Test helpers in the test code carry XML doc comments (/// summary blocks) on members like the TestGame class, Child, and ConsoleOutput. Private test scaffolding isn't public API, so these should read as ordinary comments, consistent across test files, without changing what any helper does.

Right now the TestGame class and its Child helper each have a /// summary doc comment. So does ConsoleOutput in SystemJobsTests. These are internal test utilities. TestGame is a static class with no access modifier, and ConsoleOutput is a private static method. Nobody consumes their XML docs, and the summary markup only adds noise. If the project generates documentation files, it may also pull them into doc output or warnings. I'm turning each into a plain // comment with the same wording, so the meaning stays the same. I'm not deleting them, because they explain non-obvious behaviour: Child picks the shallowest match and includes inactive objects, and ConsoleOutput returns either the log or the errors.

Nothing about behaviour changes. Bodies, signatures and the assembly-level CollectionBehavior attribute stay as they are. No new test is needed. The existing suite should simply still compile and pass. Other test files may still have /// comments, and those probably need a look for consistency.